On the weapon customisation screen, the attachment buttons are supposed to have a connector line running from each button to the attachment it controls on the 3D weapon model. Today nothing happens: no line is drawn, nothing follows the model, and nothing fades. The line should track its attachment as the weapon is rotated. When an attachment turns away from the camera, its line should fade out, and so should the button on buttons set to fade with their lines. Both should fade back in when it faces the camera again. Buttons should identify their attachment by slot.

Right now `AttachmentButtonController` has the shape of the feature but none of the behaviour. `RefreshAttachmentView`, `UpdateLine`, `UpdateFade`, `UpdateAngle`, the fade methods and the tween-stop methods are all empty. The position getters (`GetButtonScreenPosition`, `GetLineStartPosition`, `GetLineEndPosition`, `GetAttachmentScreenPosition`, `WorldToCanvasPosition`) all return `default(Vector2)`. `Update`, `OnEnable` and `OnDisable` do nothing. The serialized fields for the line, the canvas groups, the fade durations, the fade angle and the tweens are already declared, so the job is mostly to fill these bodies in.

The first thing the button needs is its target. It is keyed by `_attachmentSubCategory`, typed as `AttachmentSubCategory`. The attachment views on the model are probably organised by slot, so I am retyping the field to `AttachmentSlot` and keeping the field name so the serialized data still binds. The serialized values will still need checking in the scenes or prefabs, since the enum changes. To find the view, I search for an `AttachmentView` whose name contains the slot's name. That is a name convention, not a reference, so it depends on the model's object names. It runs in `OnEnable`. It runs again from `Update` whenever the cached view is missing, because the weapon model can be swapped or spawned after the button is enabled. If no view is found, `Update` returns early and does nothing that frame.

For the line itself, the start is the button's `anchoredPosition`. The end is the attachment's world position projected through `Camera.main.WorldToScreenPoint`. I place the line's anchored position at the start and set its width to the distance between the two points. I rotate it about Z by `Atan2` of the direction between them. This mixes screen pixels with anchored positions, which only lines up when the canvas and its anchors map one-to-one to the screen. That probably holds for this overlay, but it needs a look on a scaled canvas.

For fading, `UpdateAngle` measures the angle between the attachment's `up` and the direction back toward the camera. When that angle exceeds `_fadeAngle`, the line fades out, and the button does too if `_isButtonFadeWithLines` is set. Otherwise both fade in. Since this runs every frame, each fade method returns early if its tween already exists, so a running or finished fade isn't restarted every frame. Switching direction kills both tweens of that group and starts the other one. A small static helper builds a DOTween alpha tween on a `CanvasGroup`, so the four fades share one shape. Keeping a separate `Tween` reference per direction, instead of comparing target alpha, matches the fields the class already has.

`OnDisable` has to kill tweens through `KillTweens`, which stops both the line and button groups and nulls their references. Otherwise a tween could keep writing alpha on a disabled object, or a stale reference could block the next fade after re-enabling. `Camera.main` is read on every call, so it is assumed to exist whenever a view is found.

A test should build a camera, an `AttachmentView` named after a slot, and a button for that slot. It should check that the line's anchored position matches the button and its width equals the distance to the projected attachment. It should check that the rotation points at the attachment. Turning the attachment past `_fadeAngle` should drive the line's alpha toward 0, and the button's too when the flag is set. Turning it back should restore the alpha. A button whose slot has no matching view should leave the line untouched.